CommandService.SendCommandAsync builds and sends its own "command.request" envelope. That copies the envelope construction the shared game-request helper already does. The only difference is that the caller needs the correlation id back. Remove the duplication so envelope building stays in one place, and keep returning the id.

Right now SendCommandAsync generates a Guid correlation id and builds a MessageEnvelope with ProtocolVersion.Current and MessageCategory.Command. It serializes a CommandRequestPayload and sends it over _connection. It then maps the send result to Result<string> holding the id. GameRequest.SendAsync does almost exactly the same thing but throws the id away and returns a plain Result. That is why CommandService couldn't use it. The easy options are to keep the copy or to change SendAsync's return type. Changing the return type would touch every caller that expects a plain Result.

Instead I'll give GameRequest a variant that returns the correlation id, and have SendAsync delegate to it, so envelope construction exists only once. SendCommandAsync then becomes a one-line call to the tracked variant. A test should check that the returned id equals the envelope's correlation id, and that send errors still come through as Failure.